The checks that skip deleted drum pads are written out inline as RowState comparisons against DataRowState.Deleted, repeated in the mixdown code and the sample-rate code. The deleted-row check should be stated in one shared place, so that every pad filter follows the same rule.

Today the mixdown routine builds its pad list by casting ds.Pad.Rows to PadRow and keeping rows whose RowState is not DataRowState.Deleted. The other sound code does the same comparison twice: once while working out a shared sample rate, where it skips a deleted pad with continue, and once before reading a pad's wave file to get its SampleRate. The same idea is expressed three times, and each file pulls in System.Data only for that enum. I am routing all of these checks through a single helper, Util.RowDeleted, which I expect to already exist or to be added alongside this work. I am not writing a local extension method per file, because that would just spread the logic again.

Each call site has to keep its current polarity. The filter and the file-read guard negate the helper. The skip in the loop uses it directly. Once nothing else in a file needs System.Data, I can drop that using. A test should check that a project with one deleted pad and one live pad mixes down using only the live pad. It should also confirm that a project whose pads are all deleted still throws "The drum kit has no pads to mix down."